The streaming status objects report only counts and bit rates. They say nothing about where a redirector reads its stream from, which consumers it sends to, or how the router knows a server. Because of that, redirector chains cannot be rebuilt from an agent's status. We want the status to carry each redirector's input URI and session, each output consumer's session and end points, and the server's id, subnet, addresses and port. Diagnostics can then trace a stream from the archiver through every redirector.

Today the connection status holds only IsConnected and LastStateChange. The input status holds StreamCount and BitRateReceived, and the output status holds BitRateSent. Each is a DataMember with a summary ToString. AgentStatus now deserializes the redirector XML and links redirectors by matching an input session to another redirector's output session. It needs somewhere to put those details. I am adding Id, Subnet, Addresses (a '|'-separated string) and Port to the connection status. The input status gets a Uri and a NetworkInputStatus. The output status gets a list of NetworkOutputStatus, one per RTSP session. The chain-walking code already uses the list property name NetworkOutptuts, misspelling included, so the new property must match it.

I initialise the input status object and the output list at declaration. That way a freshly built RedirectorStatus never gives a null to GetArchiverSessions or BuildNode, which dereference them straight away. A redirector with no Input element will still have a null Session, and GetArchiverSessions filters null sessions out. The new members carry no DataMember attribute, so contract serialization probably skips them. I should check whether anything round-trips these objects. The ToString output is unchanged. A test should deserialize a small chain and confirm that the archiver sessions and the chain nodes resolve through these properties.